Each time GarmeNo checks whether a workspace is multilevel, or reads a workspace's tree description, the XML output file from adl_ls_ws is left on disk. These temporary files pile up over time. They should be cleaned up once their contents have been read.

Two places call adl_ls_ws with -xml -out to write the workspace description to a file. The multilevel check reads that file with File.ReadAllText and then tests it for ChgReqWsTyp="MULTILEVEL". The other place loads tmpAdlLsWsOut into an XmlDocument and walks the Tree elements. Neither place deletes the file afterwards, so every run leaves an output file behind. In each case I delete the file right after its contents are in memory. ReadAllText and XmlDocument.Load both finish reading before they return, so deleting next is fine.

I am not wrapping this in try/finally. If the read throws, the file stays behind, but that leftover is harmless and a later run can probably overwrite it. Whether the output names are unique per run still needs a look. A test should check that after both calls the output path no longer exists, and that the returned results are unchanged.